The playback class carries a lot of clutter: temporary variables used only once, casts that do nothing, a bare nanosecond literal where the class already has a one-second constant, and a footer-size guard written as a literal 1024 even though the footer is read using the class's footer length. The comment on DecoderPadAdded also wrongly says it runs "automatically after the constructor". Please tidy this up so the code says what it means and the size guard matches the footer read. Playback, timestamps and duration queries should otherwise behave exactly as they do now.

The class builds a GStreamer pipeline, and most of its methods wrap short queries. In many places a value is put into a local and used once. Examples are the Pad for the sink probe, a Format set to Format.Time before each QueryDuration or QueryPosition, the decoded footer strings, and the timestamp text before long.Parse. There are also casts that change nothing: the (bool) around a comparison in the playing-state check and the (double) on a long passed to AddSeconds. None of this is wrong, but it makes the simple parts hard to scan. I want to inline these values and drop the casts.

Two spots go beyond style. CalcTimeStamp divides by the literal 1000000000d, while the same class already uses OneSecond to scale fromTimestamp from seconds to nanoseconds. These values are meant to be the same unit, so I will divide by OneSecond. OneSecond is probably an integer constant, so I must keep the division in floating point by casting it to double. Without the cast, currentTime / OneSecond becomes integer division and loses fractional seconds before AddSeconds sees them. That truncation is the one regression this change could easily cause, and the cast prevents it.

The other spot is the footer check in the file-loading code. The guard rejects files shorter than 1024 bytes, but the code then seeks to fs.Length - FooterLength and reads from there. The guard should protect that seek, so it should compare against FooterLength. If FooterLength happens to equal 1024, nothing changes. If it does not, the accepted file sizes move, and the new bound is the one that matches the seek. I should confirm the constant's value so I know whether this changes behavior. A file of exactly FooterLength bytes still passes the guard and seeks to position 0, as before.

Next is the comment on DecoderPadAdded. It is a pad-added handler and runs whenever the decoder adds a pad. That can happen later and more than once, not right after the constructor. I will reword the comment to say that. The converter class has the same misleading wording on its own DecoderPadAdded, and it also uses the nanosecond literal, so it probably needs the same treatment. It can reach the constant as Player.OneSecond. Since I am already touching these patterns, I also want to check the other UI classes for the same once-used locals and redundant casts. In those classes I must keep any cast that forces floating-point division, such as the one in the download percentage. Only the casts that do not change the result can go.

I am choosing inlining and the named constants over adding helper methods for the repeated Format.Time queries. The queries are already one call each, and a wrapper would add indirection without removing any real duplication. The evaluation order stays the same wherever I inline, because each temporary was used exactly once and held a value that does not change before it was used. For example, the sink pad is fetched and the probe added in the same spot, and the footer bytes are still read before they are compared.

A test should pin the behavior that could drift. Use CalcTimeStamp with a position that is not a whole number of seconds, and check that the fraction survives to the resulting DateTime. Load a file shorter than the footer and check that it is rejected without an exception. Load one with a valid "PRINERA " footer and an "ayinterlaced=1" line, and check that fromTimestamp is parsed and deinterlacing gets linked. Finally, check that the duration and position strings come out as "HH:mm:ss" exactly as before.